The title screen fills its row of app icons from a list served over the web: one featured entry plus others picked from the rest. When the list has fewer distinct apps than there are slots, for example one featured app, one other app and a repeat of the featured one, the title should still fill the slots it can with distinct apps, never show the featured app twice, and leave unused slots hidden. Clicking a filled icon must open that app's store page. Today this case is not handled properly or covered by tests.

The existing test in IconTests starts an HttpListener on a free loopback port and serves a list of four entries: "first" marked with a 1, and alpha, beta and gamma marked with a 0 plus a trailing number. It then calls Host.Run with a fixed command string and checks the output. Icon1 must be first.png with the name "First" and the IconNew sprite. Icons 2 to 4 must hold alpha, beta and gamma in some order with matching names. Clicking each button must emit the matching "open https://store.example/…" line in slot order. That test only covers a list with enough distinct apps to fill every slot.

The case I need to handle is a list that runs out of candidates. The new list has "first" as the featured entry, alpha as an ordinary entry, and a second "first" line marked 0 with a trailing 2. A picker that draws from the non-featured lines until the slots are full would probably either loop looking for more distinct names or put "first" in a second slot. The title code, which is in another file and still needs a close look, should treat the featured name as already used and skip any later line with that name. It should fill slots in order while candidates remain, then deactivate the remaining icon objects instead of leaving placeholders or stale textures.

In the test file, the listener setup is the bulk of the existing test, and a second test needs the same setup. So I am moving it into a static helper, RunServed(list, commands). It builds the server, answers both the list request and the image requests, and returns Host.Run's lines as a List<string>. That is why System.Collections.Generic is imported. The original test keeps its assertions unchanged and calls the helper with its original command string. I prefer this to copying the setup into a second method, because the port handling and the loop that answers requests should live in one place.

The new test, ServedListWithTooFewAppsFillsWhatItCan, pins down three things. Icon2 sits at (-0.6, -3) with texture alpha.png, which shows the one real candidate lands in the first free slot. Icon3 is reported "(inactive)" at (0.6, -3), which shows unfilled slots are hidden and the duplicate "first" is not used. Clicking BtnIcon 1 produces "open https://store.example/alpha", which ties the button index to the filled slot. I am deliberately not asserting on Icon4, so the test does not fix how the title reports every inactive slot. Icon3 is enough to show the fill stops.

The edge cases are the duplicate featured name and a list whose only extra entry is that duplicate. The second one should end with every non-featured slot inactive; I should check the title code covers it even though the test does not. I also want the trailing number to keep working as a weight or order for ordinary entries. Here it only decides among the real candidates, so a duplicate carrying a higher number must still be rejected.

Outside this file, the change belongs in the title's icon-selection code, including the deactivation of leftover slots. The icon buttons should probably ignore clicks on inactive slots so they never open an empty or stale link. The "wait 0.1" before "show" stays so the served list and images can arrive before the scene is dumped.